The zoom panel misbehaves in several ways. Setting SmallHeight or SmallWidth through a binding or style updates sizes, but the shrink animations keep targeting the old size, because only the property setter rebuilds them. Shrink animations on width start from the child's height, so they jump. A vertical panel with the default Top alignment reacts to horizontal pointer motion instead of vertical. On the vertical axis, the distance from a child's centre is measured against the wrong reference. Zoom should follow the pointer along the stack's axis, and resizing should animate smoothly however the value is set.

Today the CLR setters for SmallHeight and SmallWidth call SetValue, then assign _sh or _sw themselves and call SetChildren. The property-changed callbacks, SmallHeightChanged and SmallWidthChanged, update the field and call only SetSizes. The comment on the setter admits the gap: SetChildren rebuilds every storyboard so the shrink targets the new size, "which the callback alone does not do". WPF bypasses the CLR setter for bindings, styles and triggers, so those paths never get SetChildren, and the storyboards keep their old targets. I want the callbacks to call SetChildren and the setters to be a bare SetValue. That is the same pattern the sibling ZoomItemPanel2 is moving to for Orientation and TopOrLeft. Keeping the extra work in the setter as well would run SetChildren twice for a code-side assignment. One thing changes as a result: setting the same value again no longer rebuilds anything, because the callback only fires when the value actually changes. I think that is correct. I still need to check that SetChildren tolerates being called when the panel has no children yet, since a style can apply the value early.

In Reset, every EasingDoubleAnimation in a child's storyboard gets From set to the element's ActualHeight, even when the animation targets Width. A width animation then starts from the height and visibly snaps. Each animation's target path is already recorded in the storyboard. So I can read Storyboard.GetTargetProperty(eda).PathParameters[0], compare it with WidthProperty, and use ActualWidth in that case and ActualHeight otherwise. This relies on SetChildren building those animations with a PropertyPath whose first parameter is the dependency property. I should confirm that, because a string path would leave PathParameters empty.

The pointer-move threshold compares X whenever Orientation is Horizontal or ChildAlignment is Top or Bottom. The other panel's old comment says the default ChildAlignment is Top. So a vertical stack with default settings ignores vertical motion of any size unless the sideways part reaches SPEEDUP_MIN_MOVE, and responds to sideways jitter instead. The axis the pointer travels along is decided by Orientation alone. Alignment only says which edge the children hug. I'll drop the alignment terms, and the other panel's 3-pixel filter gets the same treatment.

For the per-child distance, both branches read the mouse position on one axis and subtract parentCenter. For positions read on the Y axis, that reference is probably not the child's vertical centre. Those positions are relative to fe, so the centre on that axis is fe.ActualHeight / 2. In the horizontal-orientation branch of _bMoreVertical, and in the vertical-orientation branch otherwise, I'll subtract half the height and keep parentCenter for X readings. The comment should say that Y positions are measured from half the height.

An alternative is to coerce ChildAlignment so it cannot disagree with Orientation. That would change public behaviour and would not fix the Y-centre error. Another is to record each animation's axis in a side table, but the target property already carries that information.

Tests should cover the following. Bind SmallHeight and check that the storyboards' To values follow a change. After Reset, a Width animation's From should equal ActualWidth. A vertical panel with default alignment should respond to a vertical move of at least the threshold and ignore a purely horizontal one. A pointer at a child's vertical centre should give a distance of zero and therefore the largest zoom.